The notification service still refers to the old names of the shared enumerations: error types, notification types, categories, reasons, report document types and SMTP test results. It also calls the envelope submit method with a parameter name that no longer matches. As a result it is out of step with the rest of the notification code, which already uses the current vocabulary. Please bring this service in line so it builds again. Every validation failure and SMTP problem must report the matching current error type, so clients receive consistent, meaningful fault details.

The service validates its inputs at the top of each operation and throws a `FaultException<SEPNotificationServiceException>` that carries a `NotificationServiceErrorType`. Today those checks use names like `InvalidTenant`, `InvalidReport`, `InvalidNotificationId`, `InvalidOwner`, `InvalidFilter`, `InvalidOriginator`, `InvalidRecipient`, `InvalidSMTPUserName` and `InvalidSMTPPassword`. The helper classes next to it already throw `MissingTenantId`, `InvalidNotification`, `NullNotificationArgs`, `NullNotificationOwner` and `NullCSRoleBasedAccess`, and they use `NotificationType.EventLog`, `NotificationDetail.ReportShared` and `NotificationSource.AntiVirus`. So the shared enumerations have probably been renamed, and this file is the one that has not caught up.

Most of the work is mapping each old name to its current counterpart. The new names say more precisely what went wrong, and I want to match them to what each check actually tests. An empty tenant name becomes `MissingTenantId`, even where the message says "tenant name". A null filter becomes `NullFilter`. An empty owner becomes `MissingOwnerId`. A missing report GUID becomes `MissingReportGuid`. Both the blank policy-rule GUID and the `ArgumentException` catch become `NullOrInvalidECPolicyRuleGuid`. A missing forms identity becomes `SEPIdentityExpected`. The SMTP catch becomes `SmtpError`, and the settings lookup failure becomes `SmtpSettingsInitializationError`. The fault message strings stay exactly as they are.

The other enumerations follow the same pattern. `NotificationType.SendMail` becomes `Email`, in both switch statements. `ReportDocumentType.PDF` becomes `Pdf`; the extension choice between "pdf" and "xlsx" does not change. `SMTPTestResult.Failure` becomes `Fail`, and `EmailSubmissionResult.Failed` becomes `Fail`. In the event-log switch, `Info` becomes `Information` and `Error` becomes `Critical`. The `Warning` branch and the mapping onto `EventLogEntryType` stay the same. The reason checks become `DevicePatchFailed`, `QuarantineItemFound` and `EncryptedDeviceMounted`. Each one keeps its surrounding condition, including the policy flag it is paired with. Both `teo.Submit` calls now pass `viaSmtp: true` instead of `keepEnvelope: true`. I should still check that the method's current parameter really carries the same intent, rather than just matching the name.

`ResolveSMTPError` needs real thought, not a mechanical rename. The old names for codes 6702, 6703 and 6706 described send and authentication failures. The current set has `HostNameEmpty`, `HostPortOutOfRange` and `ConnectFailed`, and these probably describe what those codes actually mean in the SMTP layer. Codes 6704 and 6705 map to `SmtpUserEmpty` and `SmtpPasswordEmpty`, the same values the upfront test-email checks throw. The default case becomes `SmtpTestError`. I would rather choose values that describe the condition than keep a loose one-to-one rename. Whether the codes mean exactly that still needs a look at where `SMTPException` numbers are defined.

Because the error type travels inside a WCF fault detail, any client that switches on these values has to be rebuilt against the current contract. The enumerations are compiled by name, so any missed reference will fail the build. Still, the other files that reference the old names need a look, so nothing is left half-converted.

Tests should pin down the following. Each guard clause produces the expected error type: an empty tenant gives `MissingTenantId`, a null filter gives `NullFilter`, an empty owner gives `MissingOwnerId`, and so on. `ResolveSMTPError` returns the intended value for 6702 through 6706 and for an unknown code. A failed SMTP test sets `EmailSubmissionResult.Fail` with the resolved error. Event-log entries get `Information`, `Warning` or `Error` according to the category. The reason-based suppression for failed patches, quarantine items and mounted encrypted devices still follows its policy flags.